The inputs page for an extension module is still a placeholder: it shows an empty control, its tab is labelled with the class name, and it returns no model view. Users cannot see or edit a module's inputs. It should show inputs 1 to 4 in a 2x2 grid with a localized "Inputs" tab title. It should also work with the module's configuration data like the other extension module pages do.

Right now ExtendedInputsView is a bare UserControl that implements IConfigurationControl by hand. Its constructor ignores the model and appendix. TabName returns the literal "ExtendedInputsView", Bindings is an empty list, and CreateModelView returns null. Anything that asks this page for a model view gets nothing. That null is probably what keeps the inputs tab empty.

I'll make it derive from ExtendedViewBase like the sibling module views. Bindings and RefreshView then come from the base and don't have to be repeated here. In the constructor I'll keep the appendix, build a quarters TableLayoutPanel with ViewBuilder, add it to Controls, and pass the model, appendix, view and panel to an ExtendedInputsPresenter. The presenter places the four input views in the grid. TabName becomes Resources.Inputs.

For CreateModelView I'll return a SingleExtendedModuleModelView for the appendix, not the ContainerModelView the outputs page uses. The presenter expects the module's model view, and building it also resets the inputs. So the view has to remember _appendix, which the outputs view does not need. ExtendedInputsPresenter and the Inputs resource string must exist.

A test should check that the tab title is localized, that CreateModelView returns a SingleExtendedModuleModelView for the right appendix, and that the grid holds four input pages.